The table-of-contents dialog lets users save a ToC file and open it again later, but no test checks that a saved file keeps its contents. We need a regression test proving the round trip: scan the layouts, edit a row's description and a table setting, save to a file, change things, then open the file and get back exactly what was saved. Without it, a break in save or load would go unnoticed.

The existing tests in this class drive the "toc" command through an Answerer that hands each modal dialog to a callback, and they use Click on bar items such as bbiScanLayouts. Save and Open on the frmToC form probably show Mono's own file dialogs, which the callback also gets. So the callback needs two branches. When the form is frmToC, it runs the scenario. When it is any other form, it is the file dialog, and the callback fills in the path and accepts it. To fill in the path, I find the one ComboBox with DropDownStyle of DropDown, which I take to be the file name box, set its Text to the full path, and call PerformClick on the form's AcceptButton. A small Choose helper keeps that out of the test body.

The scenario scans the layouts. It sets row 0's Description to "Front cover" and Settings.TableMaxRows to 7, then saves. After the save it changes both values, so a load that does nothing or keeps state in memory would show up. Then it opens the file again and records each row's Name, Layout and Description, plus TableMaxRows, before finishing with bbiDoIt. MessageAnswer of No probably declines a prompt about unsaved changes during the open, but I should still confirm which prompt appears.

The assertions check that the file exists on disk and that the rows read back in scan order: Cover.dwg Model with the new description, the two Rack1 layouts with empty descriptions, and 7 for the setting. This pins both the per-row fields and the settings block.